The object properties dialog changes objects the user never edited. Opening it with several objects selected copies the first object's non-destructive setting onto all of them. Picking a font recolours other labels. A label erased while the dialog is open makes the colour pickers fail, and a dialog with no objects fails when its checkbox is toggled. The dialog should change only what the user actually edits.

The colour handlers already return early while `_skip` is set, which is how the dialog loads values into its controls without writing them back. `chkNonDestructive_CheckedChanged` has no such guard. When the dialog fills in the checkbox from the first selected object, it probably writes that value to every selected object, and with `_objects` null it enumerates nothing valid. The font button sets the font and colour on one label `p`, then calls `UpdateUI()`. Refreshing the combos probably fires the text-colour handler, which pushes `p`'s colour to every selection. Each colour handler also hard-casts `obj.Annotation` to `MyLabel`, so an object erased while still in the dialog's list probably no longer carries a `MyLabel` and breaks the loop.

I'll wrap the `UpdateUI()` call after the font pick in `_skip`. I'll give the checkbox handler the same `_skip` check, plus a null check on `_objects`. I'll replace the casts with an `is MyLabel` pattern that skips non-matching objects rather than guarding each caller. A test should cover several things: loading leaves the second object's non-destructive flag alone, and a font OK leaves the second label's colour unchanged. It should also check that a back-colour change still reaches the first object after the second is erased, and that toggling the checkbox on an object-less dialog does nothing.